In RawStreamOf, the local that holds the trimmed url is named infoHash, even though it ends up in Url and the record has its own separate InfoHash field. That reads like a mix-up and invites mistakes. The name should say what the value is, with no change in behaviour.

RawStreamOf reads "url" (up to 10,000 characters), looks for the first InfoHashPattern match, and keeps the text from that match onward, cut to 2000 characters. The result is stored in a local called infoHash and later assigned to Url. The same initializer also sets InfoHash from the "infoHash" property, capped at 64. So two unrelated values share one name. A reader could easily think Url and InfoHash were swapped, or "fix" it by moving the local into InfoHash. That would break the documented rule that Url is null when the url has no hex run.

I'm renaming the local to urlFromHash, which says it is the url starting at the hash. I'm not changing the logic or the existing comment, which already describes the behaviour correctly. The rename stays inside this method, so nothing else needs to change. Existing tests should pass untouched. A useful test to have checks that Url starts at the hex run, that Url is null when there is no run, and that InfoHash comes only from the "infoHash" property.